The per-track rows in the Auto Mix window are out of step with the rest of the window and with the data the analysis hands back. The plane picker takes its selection from the track's chain rather than from where the plan actually aims the track. The lock box takes its state from a separate list of saved chains rather than from the track itself. The role tooltip does not tell you whether you chose the role or it was guessed. Each row should show the plan's aimed plane, the track's real lock state, where the role came from, and a plain 🎧/✋ marker with help text.

Today the row builder derives several things from `chainByTrack`. `hearing` is true only when a chain exists and is marked `Primary`. The plane combo's selection comes from that chain's `Plane`. The name cell goes through `_vm.StemName`. The role tooltip looks up `analysis.RoleReasons`. The lock checkbox scans `_vm.Session.AutoMixChains`. The row itself is pushed through `Stack(..., 6)`, with `Cell`/`Pad` wrappers and a `HeardPick` control. That ties the row to chain bookkeeping and to helpers the other reworked parts of this window are moving away from. The plane combo in particular can disagree with what Run & Apply will actually do, because the plan's moves, not the chain, decide the aim.

So I want each cell to read its state from the real owner of that state. The aimed plane comes from `analysis.Plan.Moves`: I take the first move whose `TrackId` matches and read its `Plane`. If there is no move, the combo falls back to index 0, "Role default", and the existing offset of one past the index in `AutoMixPlanes.All` still holds. For the lock, the track's own `MixLocked` flag via `_vm.Session.Project.FindTrack` is the truth. A missing track simply reads as unlocked because of the `== true` comparison. For the role tooltip, `analysis.RolesByUser` tells me whether the user picked the role. In that case I say "The role you chose", and otherwise I keep "The stem's guessed role". Anything richer from a reasons map is probably better placed in the track story than in a tooltip.

The heard marker becomes a plain `TextBlock` showing 🎧 when `chainByTrack` has any chain for the track and ✋ otherwise, so `hearing` turns into a `ContainsKey` test. A track with no chain still counts as not heard, which matches the comment above it. I'd rather not keep a pick control in that column, because the chain choice already has its own place in the row. The `?` help stays, but as a small local `Help` function. It is a `TextBlock` with a tooltip, and its two texts switch on `hearing` as before.

I considered keeping the `Stack`/`Cell`/`Pad` helpers, but the grid can carry its own `ColumnSpacing = 6` and be added straight to `_rows`. I place each cell with `SetCell(control, 0, column)`, which drops the padding wrappers. The seven-column layout "2.4*,*,1.1*,Auto,Auto,Auto,Auto" stays the same. Role names come from `AutoMixRoles.Name` and plane names from `ToString()`. The selected role index is found with `IndexOf` over `AutoMixRoles.All`. The name cell uses `stem.Name`, falling back to an empty string when it is null.

Edge cases: if the stored role isn't in `AutoMixRoles.All`, `IndexOf` yields -1. The `SelectionChanged` handler already guards against a negative index, so that stays harmless. A plane that `IndexOf` can't find would give index 0 and show "Role default", which is acceptable. I also need to check that `SetCell`, `_rows`, `RolesByUser`, `MixLocked` and `Plan.Moves` exist with these shapes. The lock click handler should probably write `MixLocked` so the checkbox and the flag agree, and that still needs a look.

A test should build an analysis where the plan aims one track at a specific plane and assert that the plane combo selects that plane's slot. Without a move, it should select slot 0. It should also pin that the lock box mirrors `MixLocked`, that the role tooltip switches on `RolesByUser`, and that the marker reads 🎧 exactly when a chain exists for the track.